The AVG and SUM calculations misbehave on real data. When the chosen field holds null values, the calculation throws and gives no result. AVG also divides by every row in the table, even rows with no value. Decimal columns are not treated as numeric, so AVG and SUM return 0 for them. Null values should be ignored, the average should count only rows that hold a value, and decimal columns should be supported.

Right now the average loop converts each row[fieldName] with Convert.ChangeType to double. A DBNull makes that conversion throw, so one empty cell ends the whole calculation. Even without nulls, the mean divides by dataTable.Rows.Count, so empty rows would pull the average down if they were skipped. The sum loop further down has the same conversion and the same throw. IsNumberType also leaves out typeof(decimal). The existing comment says decimal fields therefore produce 0 for AVG and SUM. Decimal is the usual type for money columns, so this likely affects a lot of users.

My fix is to check row.IsNull(fieldName) and skip the row in both loops. In the average I keep a separate count of rows that hold a value and divide by that count. If every row is null, the count is zero. In that case I leave sum at 0.0 rather than divide by zero and write NaN into AVG_RESULTS, which matches what an empty table already gives. I rejected treating null as zero because it would still skew the mean. I also add decimal to IsNumberType, and Convert.ChangeType already handles decimal to double. Tests should cover three cases. First, the values 2, 4 and 9 plus one null row should average to 5 and sum to 15. Second, an all-null column should give 0. Third, a decimal column should give non-zero results.